The grinder list in KM is read from and saved to the "_user" file under Common.Globals.DataFolder. The other forms that handle per-user data are moving to AM.UOA. KM should read and write the same folder they use, so a user's list stays consistent with the rest of their data.

On Shown, KM checks for a "_user" file at Common.Globals.DataFolder and loads it into a DataSet. If the file has no tables, it exits early. Otherwise it walks the "grinder" rows. On save, it overwrites that same path with an XmlWriter, using matching element names so the list round-trips. Other forms (UA, FS, the inventory picker and InventoryForm) are switching their local-data paths from Common.Globals.DataFolder to AM.UOA. Left alone, KM would be the odd one out and might point at a different folder.

I'll replace the folder prefix in all three places: the existence check, ReadXml, and XmlWriter.Create. Load and save then stay on one path and the round trip is kept. The reference is the shared AM.UOA member, not My.Forms.AM, matching how the other files use UOA. I'll probably search for any remaining Common.Globals.DataFolder uses. A test should save a list, reload the form, and get the same rows back from the AM.UOA location.